When a lab technician enters an override that falls inside a test's specification limits, the grid shows the row with the wrong status colour. It does not show as passed until the sample is saved and reloaded. This happens on the lab results grid and on the sample capture lines. The on-screen status after an override should match what CalculateProcessStatus gives: an override inside the inner limits shows as passed straight away. Technicians rely on that colour to judge a sample before they save it.

In both views, the override handler first grades the override against the inner limits. It then refines that grade against the outer limits, and that step is backwards. Inside the outer band, an inner pass of 20 is turned into 15 and anything else becomes 5. Outside the outer band, the status is left as it was. So an override that sits comfortably inside every limit ends up at 15 rather than 20. One of the comments even admits the logic differs from CalculateProcessStatus. The intended rule is different. Inside the outer band, 20 stays and anything else becomes 5. Outside the outer band, the status becomes 15. Using the same example: inner 5..10 and outer 3..12, a value of 7 stays 20, 11 becomes 5, and 13 goes to 5 and then 15.

The fix is small. The else branch that sets 15 belongs to the outer-band test, not to the inner-pass test. I can move it there and keep the structure in place. I considered routing the override through CalculateProcessStatus instead, but its inputs probably don't line up with the override path, and the outer-band section is the part that actually differs. There are three branches in each view: both outer limits set, only the minimum, and only the maximum. All six need the same correction, and I'll rewrite the comments to match. When both outer limits are zero, no branch applies.

The tests need to pin down the colour right after the override is entered, before any save. The Weight test currently checks only after saving, so it should also assert 530 with 505.00 shown as passed immediately. I also want a pH case with ImmediateFailOuter turned off, so that a stored result of 0 stays open to an override. That case saves a result of 0, overrides it with 4.3, and expects the row to show as passed. The test restores the flag and deletes the results in a finally block.